On the sound page, the mic volume box, the mic enable state and the mic's visibility do not follow the audio control that has been assigned to the view model. The mic slider does not track the control's volume in either direction. The mic's visibility, button image and status icon do not reflect whether the control has a mic. Once a control is set, these mic elements should stay in sync with it.

Right now AudioControl is a plain property that only stores the field. Nothing about the mic is derived from the control, so the mic bindings never see its MicVolume or HasMic. When a control is assigned, I want to build the mic properties from it. MicVolume becomes a two-way synchronized reactive property on the control's MicVolume. MicDeviceEnabled is read-only and observes HasMic, and MicVisibility maps that to Visible or Collapsed. I set this up in the setter, not in the constructor, because the control arrives later. Since the property instances get replaced, I raise PropertyChanged for all three so the bindings pick up the new objects. A null assignment leaves the previous mic properties in place, so I only rebuild when the control is non-null.

The volume and enable handlers both work on pairs. For MicDeviceEnabled I prepend false before Pairwise. Before any control is set the mic counts as disabled, so the first real value arrives as a transition, and the button image and status icon update to the control's state. A test should check three things. Assigning a control with a mic shows it as visible and enabled. Changing the slider writes MicVolume back to the control. Setting a new control rebinds cleanly.

Separately, the shared-parameter refresh path should also refresh the sound quality settings view model, not just the headset settings one.